Each area test class carries its own copies of the same small steps: making a run tag, and checking that saving a form with a required field left empty is refused. The copies drift apart. These steps should be written once and shared, so every area checks the same way.

In StaffTests the run tag is built inline from a Guid cut to eight hex digits. RequiredFieldLeftEmptyIsRefused signs in, opens the screen's page, presses Novo, counts every row of the table, presses Salvar with the parsed spec, and then checks two things: the HTML-encoded message appears in the page, and the row count has not changed. AffairsTests and StockTests had their own versions of the tag, the value parser and the row helpers. The shared Jobs class now holds NewTag, Values, Text, Count, Row and similar helpers, so StaffTests should call Jobs.NewTag and hand the refused-save scenario to Jobs.SaveIsRefused with the screen, table, values and message.

I still need to check that SaveIsRefused counts the whole table, not only the tagged rows, since a refused save adds no rows at all. Its message check must also match here. Jobs.Text decodes the page, but this test encodes the message instead, and either way the accented text must still be found. The InlineData cases stay as they are, and every screen should still fail when the message is missing or a row gets through.